Some variable and parameter names in DailyChallengeController say nothing about what they hold. The scene-loaded callback's load-mode parameter is called arg1, and the stored datetime value is read into a local called temp. The same temp pattern appears in FortuneWheelView's free-spin datetime read. The names should say what the values are, so readers don't have to trace them, and behavior must not change.

In DailyChallengeController, OnSceneLoaded takes a Scene and a LoadSceneMode, but the second parameter is named arg1. The method that reads KEY_LAST_DAILY_CHALLENGE_DATETIME parses the stored string with Convert.ToInt64 into a local named temp, then passes it to DateTime.FromBinary. FortuneWheelView's GetLastFreeSpinDateTime uses the same temp pattern for KEY_LAST_FREE_SPIN_DATETIME. Neither name says that the long is the binary encoding of a DateTime. I rename arg1 to mode and both temp locals to binaryDateTime, so the two readers read the same way.

I keep this to renames only. Pulling the shared parse into a helper would be a bigger change than clarity needs. Renaming a parameter does not affect how the method is registered as a sceneLoaded handler, because delegates bind by signature. The condition on isInDailyChallenge and Navigation.IsInGameScene() stays as it is. No new tests are needed, but existing behavior around the stored datetimes should still hold.